IsFileBeingUsed keeps a redundant local copy of its filePath argument, and the result of _lopen is named ptr although it is an integer file handle, not a pointer. Tidy this method so it reads clearly, while keeping its behaviour exactly as it is now.

IsFileBeingUsed copies filePath into a local fileName and uses only that copy. It returns null when File.Exists fails. Otherwise it calls _lopen with OF_READWRITE | OF_SHARE_DENY_NONE and stores the result in ptr. It returns true when that equals HFILE_ERROR, and otherwise wraps the value in new IntPtr for CloseHandle and returns false. The alias adds nothing. The name ptr is misleading because the value is compared against HFILE_ERROR and converted to an IntPtr only at the close call, so it is a handle.

I am dropping fileName and using filePath directly, and renaming ptr to handle. Nothing else changes: the same File.Exists check, the same flags and comparison, the same close, and the same three-way result. The public signature is untouched, so callers need no review. Any existing test should keep passing unchanged. It should cover null for a missing file, false for a file that opens, and true when _lopen returns HFILE_ERROR.